Loading legacy meshes breaks on some machines and files. On a machine whose locale writes decimals with a comma, such as German, vertex coordinates like "1.5" fail to parse or come out wrong. Files saved with Windows line endings keep a stray carriage return on mesh names, so name lookups miss. A file with no "o" line crashes at the end instead of simply yielding no mesh. Loading should give the same result on every machine and for every file.

In the legacy loader, `Vertex` calls `float.Parse` with no culture, so it follows the current culture. Under de-DE, "1.5" is not read as one and a half. `FileReadAllLines` reads the whole stream and splits only on '\n'. With CRLF files every line keeps its trailing '\r'. Numbers survive that because trailing white space is allowed, but the mesh name from the "o" line keeps the '\r'. After the loop, `lastMesh.Name` is read without checking `lastMesh`. A file that never declares an object therefore probably throws there, even though the comment above the loop already expects that case.

My plan is to pass `CultureInfo.InvariantCulture` to each parse, since OBJ data always uses a point for decimals. I will normalise "\r\n" to "\n" before splitting rather than trimming every token. That keeps the change inside the reader, and the existing comment about blank lines still holds. I will guard the final add with a null check on `lastMesh`. The same culture dependence exists in the map position parsing, the fpoint radius and vector reading, and the GMF reader. The GMF writer matters most: it formats floats with the current culture, so a map written under de-DE cannot be read back. All of these need invariant formatting too. The test should run the GMF round trip under de-DE with a fractional coordinate such as 1.5, so that a comma separator would break it. A loader test should cover CRLF input and a file without an "o" line.